Storages registered under an explicit id that differs from their ToString() are half-broken. Their data changes are silently ignored: they are never marked changed, never reported through the change event, and never persisted. Removing them by that id does not reliably unregister them either. Both change tracking and removal should work for such storages, using the id they were registered under.

Right now OnDataModelChanged looks up the state with storageStateMap.TryGetValue(dataStorage.ToString()), and a comment says changes from a storage whose ToString() no longer matches its id are ignored. So a storage added under a custom id, or one whose ToString() drifts, never gets state.changed set, and onDataModelChanged never fires for it. The id-based removal finds the right state by id but then hands off to Remove(state.storage). That overload is probably keyed by ToString() too, so it misses the entry and leaves it behind, still subscribed and never persisted.

I'll make the id-based removal do the work itself. It logs, calls PersistChanges(state) when state.changed, state.enabled and settings.persistOnRemoval all hold, unsubscribes from OnDataChanged, and removes the entry by id. In OnDataModelChanged I'll find the state by reference over storageStateMap.Values. A linear scan is fine for a handful of storages and avoids keeping a second reverse map in sync. If one instance is registered under two ids, only the first match is marked. I need to check that System.Linq is imported, and I'll adjust the constructor comment. Tests should add a storage under a custom id, raise a change and assert the event carries that id. Removing it by id should persist under persistOnRemoval, drop the entry and stop further events.